In the hyperlink property panel, the clear and select buttons for the file, web address and model (element) targets do nothing when clicked. The view model does define these commands, but the view cannot bind to them. Users need these buttons to work so they can pick or clear a hyperlink target without typing it in by hand.

The view model in GARVELIO.MelveRel.Property.ViewModels declares six ReactiveCommand properties, in the regions for the file, web address and element hyperlink targets: ClearFileCommand, SelectFileCommand, ClearAddressCommand, SelectAddressCommand, ClearModelCommand and SelectModelCommand. All six are private. The text properties next to them, such as FileText, AddressText and ModelText, are public and raise change notifications through RaiseAndSetIfChanged, so those bind fine. The commands don't bind, because XAML binding resolves through public reflection and never sees private members. The buttons therefore end up with no command. Making the six properties public is the smallest fix and matches how the text properties are already exposed. I'll keep the setters and the nullable types as they are, since the commands are probably assigned after construction. Wiring through code-behind would also work, but it goes against the reactive binding pattern the rest of the class uses.

The view's bindings still need a look, to confirm they use exactly these names. The file and model Select commands return Task, which the binding shouldn't care about. A test should check two things. First, after construction each command is non-null and reachable as a public property. Second, executing ClearFileCommand, ClearAddressCommand and ClearModelCommand empties the matching text property.